When an existing stock movement is opened in this panel, the panel can still behave as if a new movement is being created. Also, the supplier selector sometimes reacts several times to one action, because its handler fires repeatedly. Opening an existing movement should put the panel in edit mode, and each supplier action should trigger its handler exactly once.

When the panel loads an existing movement through ServicioMovimientosStock.buscarMovimiento, it stores the movement and idArticulo. It never clears EsAlta, so that flag probably keeps its default or a stale value and the panel keeps acting as a new entry. I set EsAlta to false right after the movement is found. That way a failed lookup, which throws InstanceNotFoundException, leaves the flag untouched.

The second problem is in the method that calls ClienteSeleccionado. It subscribes mnProveedor_SelectedIndexChanged to the combo, or SeleccionarProveedor to the button, every time it runs. Running it more than once adds the same handler again, so one selection or click fires several times. I remove each handler right before adding it. Unsubscribing a handler that isn't attached is harmless, so this is simpler than tracking whether one is already wired. One gap stays: if esSalida flips between calls, the handler for the other mode is not detached, and I still need to check whether that can happen. A test should run the setup twice and check that each handler fires once, and that loading an existing movement leaves EsAlta false.